The template tests have three separate facts that each load one template's help (mvc, mstest-class, buildprops) and check one quirk of how its help text is laid out. They all cover the same ground: help layouts of templates other than the main one still parse correctly. Split this way, the suite is longer than it needs to be and the shared purpose is hard to see. Fold them into a single test named for that purpose, keeping every current check and the intent behind each one.

Right now WrappedHelpLinesStayWithTheirOptionAndChoice loads the mvc template's options and checks the --auth dropdown and the --susi-policy-id flags and wrapped description. ChoiceItemsEndBeforeTheNotesAfterThem loads mstest-class and expects seven fixture items, each ending in "fixture method" (with an "s" for None). CapitalisedFalseDefaultLeavesTheCheckboxOff loads buildprops and expects --inherit to be unchecked. Each one calls DotnetTemplate.LoadOptionsForTemplate once, and all three test the same parser against different real layouts. This is part of a wider tidy of the test suite, so I want one fact that says what they share.

I'll rename the first test to HelpLayoutsOfOtherTemplatesParse and append the other two bodies to it. I'll reuse the existing options list by reassigning it for each template instead of declaring new variables. The old test names become short comments above each section, so the reason for each check is not lost. I am not changing any assertion. The dropdown item count, the description suffix rule and the checkbox value all stay exactly as they are. The number of template loads also stays the same, so this is about structure and readability, not about changing what is run.

The trade-off is that a failure in the mvc section now stops the mstest-class and buildprops checks from running in that pass. The reported name also no longer points to the specific quirk, so the comments have to carry that meaning. I accept this because the sections do not depend on each other, and each assertion message still shows which expectation broke. Other test files outside this one also change in this merge. The test itself pins down the same three behaviours as before.